When a chest is opened, an item reward's progress bar starts and ends too high. It seems to count the new cards twice, so it can show full, or the upgrade-ready state, when the item is not actually upgradable yet. Also, when a chest hands out a random hero, that hero reward never seems to get shown in the reward sequence. Please make the bar run from the stack before the reward to the stack after it, and make sure every reward, heroes included, gets presented.

In the item branch of the reward-opening code, `playerData.AddItem(reward.rewardItem, reward.amount)` runs before `currentProgress` and `targetProgress` are computed. Both formulas read `reward.rewardItem.stackCount`, and `targetProgress` adds `reward.amount` on top of it. If AddItem bumps the template's stack, which the later formulas and the `Debug.LogError` line suggest, then the "current" value already includes the grant and the target counts it twice. The comment's example (stack 4, amount 3, cost 10, going from 0.4 to 0.7) only holds if both are read before the grant. `IsMaxUpgraded()` and `GetStackUpgradeCost()` are evaluated in the same expressions, so they also need to see the pre-grant state. The `shouldAddNewTag` check already sits before the grant for the same reason. The fix is to move the AddItem call below those computations. I am not adjusting the formulas to subtract the amount instead, because reading the stack before granting keeps the intent obvious.

In the hero-reward path, the reward is appended to `rewards`, but `totalRewards` is probably set from the list count earlier, so the extra hero lands beyond the last index the panel walks through. I will set `totalRewards = rewards.Count - 1` right after the add. It still needs a look that nothing else caches the count before this point.

Tests should pin down three things. An item with stack 4, a grant of 3 and a cost of 10 animates from 0.4 to 0.7 and ends owning 7. A max-upgraded item shows full. A chest that rolls a hero includes that hero as its final presented reward.